Word export of letter documents doesn't work. The helper that walks a FlowDocument's blocks only forwards to a more detailed version that isn't there. The shared A4 page size and page margins are declared but never given values, so anything that uses them as defaults gets a zero-sized page with no margins. This includes the new paginator used for printing, preview and PDF. Please have every paragraph reach Word in document order with its alignment, including paragraphs nested in lists, sections and table cells. Give A4 and the margins real values, so that printed and exported letters lay out correctly.

Today the two-argument `zpracujBloky` calls an overload that takes a `NovyOdstavec` flag and passes `True`, but no such overload exists. Nothing actually walks the blocks into Word. `OkrajeStranky` and `VelikostA4` are `Shared ReadOnly` with no initializer, so they keep the structure defaults: a zero thickness and a 0×0 size. The new `GarmeNixPaginator.definition` takes its default `PageSize` and `Margins` from them. Its content area is computed with `Math.Max(0, …)`, so it collapses to nothing. I'm initializing A4 as 793.7 by 1122.5 device-independent units, which is 210 by 297 mm at 96 per inch, and margins as 48 on every side.

For the walk itself I'm writing one recursive routine rather than separate handlers per block type. Paragraphs are the only things that carry text. Lists, sections and tables are just containers of more blocks. For a paragraph, the routine calls `vlozeniNovehoOdstavce` when the flag says to start a new paragraph. That helper already covers the case of the first empty paragraph of a new document. It then sets `ParagraphFormat.Alignment` through `Zarovnani` and hands the inlines to `zpracujInliny`. List items, section blocks and table cells are all visited recursively with the same flag. Table cells are reached by flattening row groups, then rows, then cells, so a table becomes a plain run of paragraphs in reading order and not a Word table. That matches the scope I want for now. Other block types, such as UI containers, are skipped without any output.

A test should export a document that has a paragraph inside a section, inside a list item and inside a table cell. It should check that the Word paragraphs come out in order and with the right alignment. A paginator test should check that the default content size is A4 minus the margins and the header and footer bands, not zero.